Several menu screens are built loose at the scene root rather than under the main menu's frame, so they do not travel, show or hide with it the way the other menu content does. The rank-up congratulation line sits on the world map, so it stays on screen after the rank-up window is dismissed. The cross-promo app panels and the push window's button and close control have no visible graphic, so they are not drawn or listed as on-screen buttons. All of these should look and behave like the rest of the UI.

Right now the scene builder creates the main menu, the classic menu, the instruction page, the world map and the exit menu with a bare Obj call. Nothing parents them, so they land at the scene root. The mission briefing passes an explicit null parent along with its 0.1/0.9 position. Only the inner pieces are parented: the buttons, labels and pictures hang off those top-level objects. So the frame that MainMenu exposes as FrameGround is not an ancestor of any of these screens. Whatever the frame does to its children, whether moving, showing or hiding them, does not reach them.

My fix is to pass menu.FrameGround as the parent for each of the six screen roots. The world map is built in its own WorldMap helper, so I also have to change it there. I prefer this over adding separate show/hide calls for each screen in the menu logic. Reparenting keeps the hierarchy as the single source of truth, and it is a one-argument change on each Obj call. One edge case is the briefing, whose 0.1/0.9 arguments will now probably be read relative to the frame rather than the world. The briefing's GUIText is placed by viewport coordinates, so I expect it to still read correctly. The other screens pass no position, so they simply sit at the frame's origin. A related worry is the double click on StartClassicGameButton. Once the menus live under the frame, hiding the frame during loading should probably leave nothing of the menu shown, and the interstitial should be requested only once. That needs checking in the menu code rather than assuming it.

The "gratsText" label is currently a child of the world map root. That is wrong in meaning: it is the congratulation for a promotion, yet it outlives the RankUp object that is created with a null parent and a z of -1. I will create it under rankUp, next to the rank sprite, name and description, and at the same 0.5/0.9 spot. Then it goes away with the window when OkRankUpButton closes it, and the world map keeps only its own player info and back button.

On the cross-promo side, the AppPanel prefab, the PushButton and PushClose are made with Obj only. Other objects such as AppIcon and the coin are wrapped in Image, which adds the graphic and returns the same GameObject. Without a graphic these controls are probably neither drawn nor hit by the UI raycast. So "show" does not list them, and clicks work only because the host dispatches by name. Wrapping the three in Image makes them real UI controls. Because Image returns the object, the existing assignments, such as the CrossLinksAppPanel component added to appPanel and the ButtonText child of button, stay as they are.

The click handlers in Host.uiButtons for PushButton and PushClose look up the PushPanel on the parent, and the hierarchy there does not change. Nothing else in the builder should need touching.

Tests should pin down several things. After dismissing the rank-up, gratsText must no longer be found. The "show" output must list PushButton and PushClose at their expected screen positions, which follow from their offsets within the push panel. The output must also include one AppPanel line for each of the three app entries. The classic start path should confirm that nothing is shown while loading and that a double click still produces exactly one interstitial log before the mission scene.